The coordinate-system configuration screen and several other places no longer build. They refer to coordinate-system, unit-system, geometry-type and receiver-rate values by names that the shared enums do not define. For coordinate systems, the code asks for a "Geographic" type, but the enum calls plain latitude/longitude display `LatitudeLongitude`. The code should use the enum's own names, with the meaning unchanged. The angular-format option should still appear only for latitude/longitude or projected displays, and the fallback setting should still be plain latitude/longitude with no SRID. Until this is fixed, the app cannot be built or shipped.

In this view model, visibility of `AngularCoordinateParameter` is decided in two places: the constructor and the non-SRID branch of the invalidation method. Both test `DisplayCoordinateSystem` against a `Geographic` member or `Projected`. The settings builder falls back to a `Geographic` setting with a null SRID and a null name. `DisplayCoordinateSystem` also defaults to `Geographic` when `SelectedCoordinateSystem?.Type` yields nothing. The `CoordinateSystemType` enum has no `Geographic` member. It has `LatitudeLongitude`, `Utm` and `Other`, and its summary already speaks of "lat/long". Every one of these references therefore fails to compile.

I could add a `Geographic` member as an alias, but that would give the enum two values meaning the same thing. Switches such as the one in `SpatialReferencePageItem` would then have to handle both, and callers would compare against the wrong one. `LatitudeLongitude` already names the concept, so I am renaming the references instead. The enum also lacks several members this code and others use, such as `Projected`, `Mercator` and `Srid`, so it needs those entries too. The same mismatch shows up elsewhere and has to be fixed in the same pass:
- `ReportGeometryConverter`, `GenerateQuickReportViewModel`, `ManualCoordinateViewModel` and `SpatialReferencePageItem` use `Geographic`.
- `UnitSystem.US` and `UnitSystem.English` should become `Imperial`.
- `GeoSpatialValueTypes.LineString` should become `Line`.
- `Rate10Hertz` should become `Ten`.
- `CoordinateSystemType.SRID` should become `Srid`.
Any other leftover references probably still need a project-wide search.

The behaviour to preserve is narrow. The angular format stays visible only for lat/long or projected, and is hidden for types such as UTM. The 4326 check and the project-SRID check still yield a `Projected` setting. With neither, the result is latitude/longitude with null SRID and null name. A test should check the parameter's visibility for each selectable type. It should also check that the settings built with no project SRID carry `LatitudeLongitude`. Another check should cover that the report converter reuses stored GeoJSON only for a lat/long display whose vertical datum is not NAVD88.